Objects of different kinds on the Skype server get mixed up when they share a name. If a voice policy and a conferencing policy are both called "same-R", deleting the conferencing policy should leave the voice policy untouched, but today the two collide. The same happens between a federated domain and a SIP domain with the same name. Each object should be identified on the server by its kind and its name, such as "VoicePolicy:Sales". Users can then name objects freely without one operation reaching an object of another kind.

Right now `SkypePolicyTransaction<T>` uses the DTO's name property directly as the object's Identity on the server. Create checks `SkypeServerTransaction.Find(_noun, name)`, `Existing` does the same, Delete runs "Remove-" plus the noun with `Identity = name`, and `Send` copies `values[_key]` into `Identity`. `Read` copies Identity back into the key property. Nothing in the Identity says which kind it belongs to. The server probably resolves objects by Identity alone, so a voice policy and a conferencing policy both named "same-R" are the same thing as far as Identity goes. The same holds for a federated domain "northwind.example" and a SIP domain with that name.

My fix is to prefix the kind. The kind is the noun without its "Cs", so "CsVoicePolicy" gives "VoicePolicy:Sales". I'll add a small private helper that builds this Identity and use it everywhere an Identity goes out: Find in Create and `Existing`, the Remove call in Delete, and `Send`. On the way back, `Read` strips the prefix by its length, which is `Identity("")`, so the DTO still shows the plain name. That keeps the public shape unchanged: routes and DTOs still use "Small", not "ConferencingPolicy:Small". I prefer this to filtering by kind after lookup because services are already identified as "Role:PoolFqdn", so "Kind:Name" matches a convention the code already has.

Other code has to follow. The user-policy `Check` currently looks up a policy by bare name and a service by "Kind:Name". It should use "Kind:Name" for both, and its summary should say so. Existing tests that call the server directly must ask for "AllowedDomain:fabrikam.example" and "ConferencingPolicy:Small". One edge case is `Read`: it assumes every Identity it gets starts with this kind's prefix. That holds for objects this class created or looked up by its own noun. Names that contain a colon are fine, because only a fixed-length prefix is removed.

The new test should create a voice policy and a conferencing policy with the same name, delete the conferencing one, and check that the voice policy and its description are still there. It should also add and delete a federated domain and then check that the server still lists exactly one SIP domain.